When an imported pointcloud lies beyond the recenter threshold, the code that asks "Recenter Pointcloud?" does not match the warning dialog helper it calls, so it will not build. It needs to compile again and show the prompt with Yes and No buttons.

Right now the import path measures `l_distance` from the origin. When it exceeds `CENTER_ON_IMPORT_THRESHOLD`, it calls `WarningManager.CreateWarningDialog` with named arguments: `applicationContext`, `icon`, `title`, `warning`, `textButton1` and `textButton2`. It then hooks `.Accepted` to recenter. Those names are probably not what the helper declares. The helper also seems to take one more string parameter between the warning text and the first button label, so the call does not compile. I can't rename the helper's parameters from here, because other callers may depend on them.

The simplest fix is to pass the arguments by position in the helper's own order. I pass the application, the warning icon, the title and the formatted message. Then I pass `string.Empty` for the extra string slot, followed by "Yes" and "No". I still need to check the helper's signature. The fifth parameter must really be an optional text that is fine left empty, and the two button labels must come right after it, or Yes and No will land in the wrong places.

A test should import a cloud far from the origin and check four things: the dialog appears, the title and distance message are correct, Yes and No sit on the right buttons, and accepting still recenters the cloud.